Local names in PlayerDies.Update are misleading. The spin about the Z axis is stored in a variable named for X, and world-space coordinates are called "screen" positions. This kind of mislabelling runs through several scripts, which makes the movement code hard to read and easy to break. The names should say what the values are, and behaviour must not change at all.

In PlayerDies.Update the rotation amount goes into _xRot, but it is passed as the Z component to transform.Rotate, so the name is wrong. The horizontal and vertical steps use screenX, screenPos, screenY and screenPosition. Those values are transform.position in world units, not screen coordinates. Each step also declares a fresh Vector3 just to write back one component. I'm renaming the rotation to zRot and the coordinates to x and y. I'm using a single position variable that the vertical step re-reads from transform.position, so it still picks up the x already written.

The arithmetic stays identical. The rotation is deltaTime times _rotSpeed, the x step adds Player.PLAYER_DELTA_X plus deltaTime times _xSpeedScale, and the gravity subtracts 20 per second. I'm not folding the two position writes into one assignment, because keeping the order and re-read makes it obviously equivalent. The same pattern needs the same treatment in Spring, and similar misnamed locals in other scripts get renamed alongside. A test only needs to confirm the dying sprite's trajectory and spin are unchanged.